We have no test showing that ExcelWorkbook.ReadXLSX can read files from other producers. Python's openpyxl writes files in ways that differ from Excel: parts without an XML declaration, an indented theme, a fill with no patternType, absolute sheet targets, inline strings and character references. A file like that should load with correct cell values, styles, formulas, dates, merged cells and sheet names, and a regression test should guard it.

The existing tests in this class round-trip workbooks the library writes itself, such as the VML buffer and the escaped text "Text & <more>". Nothing checks a file written by another producer. openpyxl output differs from Excel output in several ways: its parts carry no XML declaration, its theme is indented, it writes fills without patternType, it uses absolute targets such as "/xl/worksheets/sheet1.xml", and it stores text as inline strings. I add one hand-tuned fixture, Data/OpenPyxl.xlsx, produced by openpyxl. I put one cached formula value and one hexadecimal character reference into it by hand, because openpyxl normally writes neither. The test project probably needs the file marked to copy to output. I still need to check that the reader handles each of these forms, and fix it where it doesn't.

The test reads the fixture through ReadXLSX and checks each feature that matters. It checks the bold header "Name" and "Größe", which catches encoding or character-reference mistakes. It checks the number 1.5, the formula "=A2+B2" together with its cached value 3.5, the date 2024-03-15 with the format "yyyy-mm-dd", and a merged cell at [3,1]. On the second sheet, "Zweite", it checks "Straße" and the value 84. I compare the formula's cached value and the value 84 through Convert.ToDouble, because cached values may come back as a different numeric type.